The special (ultimate) skill is identified by the bare literal 5 in several places: skill selection, line triggering, hit-data flagging, the auto-reservation and the gauge UI. Give that slot one shared name so its meaning is clear and the checks cannot drift apart.

In CharaBase the magic number 5 stands for the special skill slot in two places. When an action skill is chosen, index 5 always triggers a spoken line. Any index of 1 or more does so on a one-in-three roll (Random.Range(0, 3) == 0). When hit data is prepared, index 5 also calls SetIsSpecial on _awakeningHitDataBase. The same 5 appears in PlayerManager, PlayerManagerAuto and UI_Battle_CharaStatus, next to SkillSelectOk and StackSkillReservation. If the slot ever moves, every copy has to change in step. A missed one would quietly break the special's line, flag, selection, auto-reservation or gauge UI.

I'm adding GameConst.SPECIAL_SKILL next to MAX_SP, since GameConst already holds battle tuning values, and I'm not adding a per-class field. The value stays 5, so behaviour should not change. The operator precedence in the line condition is untouched. The && still binds tighter than the ||, so the special always speaks. I'll search for other literal 5 uses that mean this slot, and a test should confirm that index 5 still sets the special flag.